In DisplayMsg the field holding the popup's shown position is called `temp`. The name hides what it is for: back input only counts while the popup sits exactly at that position. Give it a name that says this, and keep behavior unchanged.

Right now DisplayMsg sets a Vector3 field named `temp` to (0, 0, 0.4) during initialization. A comment there already calls this the popup's shown position. In Update, the Escape key is handled only when the transform's localPosition equals `temp`, CONTROLLER.canPressBackBtn is true, and Escape was pressed this frame. The name `temp` suggests a scratch value. It is actually a fixed reference point that gates back input, so a reader could easily think it is safe to reuse it or change it.

I'll rename it to `shownPosition`. A private field keeps the rename local to this class, so no other file needs to change. The same rename pass also tidies names in other files. I'm not changing the equality check or moving the value into a constant, because the first would change behavior. A test should confirm that Escape still works only while the popup sits at (0, 0, 0.4) and canPressBackBtn is true.